ALIGN, 3DALIGN and 3DARRAY are still registered to the older Align56 and Array3D56 handlers, with ALIGN and 3DALIGN separated only by a boolean flag. These commands need to run through dedicated asynchronous implementations, so that they prompt and behave like the rest of the reworked 3D command set. Their names and aliases (AL, 3AL, 3A) must stay the same.

Right now the registration block maps ALIGN to Align56(c, false), 3DALIGN to Align56(c, true) and 3DARRAY to Array3D56(c). Each one is added with the same empty string and true arguments. The 3D rotate and mirror entries next to them still go through Rotate3D56. I am replacing only the three align and array bindings with AlignAsync, AlignSpaceAsync and ArrayAsync. Giving each command its own entry point reads more clearly than one method that branches on a flag. The aliases AL, 3AL and 3A, and the other Add arguments, stay exactly as they are.

The three new methods have to exist elsewhere in the partial CadCommands class. They must accept a CadCommandContext and fit the lambda shape the registry expects, and I still need to confirm both. I also need to decide whether Align56 and Array3D56 are still used anywhere once nothing here calls them. A test should check that ALIGN, 3DALIGN and 3DARRAY, along with their aliases, resolve to the new handlers and still run.